The online tests repeat the same five-step setup in every test that needs a running match. Each one starts the game on the test port, taps the multiplayer button, joins, expects "start 2" and waits for the Game scene. This copying makes the tests harder to read and to change. I want one shared way to reach a started match, with the tests keeping their current behavior.

In OnlineTests, both AMatchStartsTheGameWithTheServersFactionAndRelaysMovesBothWaysAndTheSurrender and AGameWonWhenThePartnerSurrendersAddsAWinThatRankingShows open with the same sequence. They call Start(port), tap "/MainScreen/MultiplayerButton" and call Join(). Then they assert that the reader's next line is "start 2" and wait with Until for Engine.scene to become "Game". Other changes probably add further match-based tests, and copying those lines again spreads the same assumptions about the handshake. I am pulling the sequence into a private helper in the test class, next to the existing helpers. Its doc comment says the game joins first and the partner second, so the game plays Sun. That explains why the first test can still assert Faction.Sun for Game.myFaction right after calling it.

The helper keeps the same assertions in the same order, so a failure still points at the handshake step that went wrong. The Sun assertion stays in the first test rather than moving into the helper. Only that test checks the faction, and the helper only describes why Sun is expected. No production code changes here. The tests should pass exactly as before, which shows the refactor is faithful.